Mission loading only works on Windows. The mission setup builds paths to a mission's shipcaptains.txt, planetleaders.txt and its Unique Buildings, Modules and Weapons files with backslash separators. On Linux or macOS these files are never found, so custom captains, leaders and unique content are silently dropped. The same setup also checks the lowest empire age under its old name, StoneAge, which needs to follow the PreWarp naming. Missions should load their own files on every platform and behave exactly as they do now on Windows.

Right now the mission setup joins mission.directory to each file name with "\\". On Windows that resolves fine. Elsewhere the backslash is just an ordinary filename character, so File.Exists fails for shipcaptains.txt and planetleaders.txt. nameAI and nameP then stay empty, and Level.LoadShipCaptains and LoadPlanetLeaders get called with empty names. The three LoadIntoPoolFromFile calls point at paths that do not exist, so the mission's unique buildings, modules and weapons never reach the pools.

I'm switching these joins to "/". Windows accepts forward slashes too, so nothing changes there. That matches what I'm doing in the race and tech-tree loaders, which build "Content/Races/..." and "Content/TechTrees/..." the same way. Path.Combine would also work, but plain concatenation with "/" fits the style used in the race and tech-tree loaders and keeps the lines easy to compare.

The later check in the same method compares mission.mapEmpireAge with Level.EmpireAge.StoneAge to decide whether to skip ReexploreColonisedWorlds. It needs to use PreWarp, and its comment should say so too. The logic stays the same: that age skips re-exploring and every other age re-explores.

Two things still need a look. First, whether mission.directory itself is ever built with backslashes. Second, how these files' names are cased on disk, since Linux filesystems are case-sensitive.

A test should cover three things on a forward-slash, case-sensitive filesystem. A mission folder containing shipcaptains.txt should get picked up. A folder without it should still pass an empty name. A PreWarp map should skip re-exploring colonised worlds, while other ages re-explore them.